The element allocators in Module1 keep the byte count for a request in a local called `num`. Each one computes the count, saturates it to ulong.MaxValue on overflow, and then picks `afvp`, `@new` or null. The name says nothing about what the value is, and it makes the size-threshold logic slower to check when someone compares it against the matching release path. I want these locals to read clearly as byte sizes, in line with the naming being applied to the other allocators in the module. Behaviour must not change.

Today each allocator in this file multiplies `_Count` by a fixed element width: 32 for the first allocator, 72 for the node allocator and its size helper, and 8 for the two pointer-array allocators. The product goes into a local named `num`. If `_Count` is above a per-width limit, `num` is forced to ulong.MaxValue: 576460752303423487 for 32-byte elements, 256204778801521550 for 72-byte nodes, and 2305843009213693951 for 8-byte pointers. The value is then routed to `afvp` at 4096 or more, to `@new` if it is nonzero, and otherwise to the null branch. The size helper near the 72-byte allocator does the same saturation with a ternary and returns the result.

Nothing here is broken. The problem is readability. `num` reads like a count, but it holds a byte size, and the comments already call it a "byte size" and "size". The correctness that matters is that the release side applies the same 4096 rule to the same quantity, so the variable should be named for what it is. Other allocators in the module are getting the same treatment, with `size` and a few clearer names where the value means something different, such as `cappedSize`. Matching that keeps the files consistent.

I will rename `num` to `size` in each of these methods and nothing else. I considered folding the repeated multiply, saturate and dispatch pattern into a shared helper, since the code clearly invites it. That would be a semantic refactor, though, with a risk of mixing up limits or thresholds between widths, and it goes beyond a naming pass. I will also leave the saturation and threshold comparisons exactly as written, including the ternary form in the size helper. That one compares with `<=`, while the allocators test `>` before saturating, and the two forms agree. Keeping each limit literal in place avoids any chance of shifting an off-by-one.

The edge cases to protect are the ones the comments spell out. A count of zero must still give null. A byte size of exactly 4096 must still go to `afvp`, for example 512 pointers, while 4088 bytes goes to `@new`. Counts just above each limit must still produce ulong.MaxValue rather than a wrapped small value. A pure rename cannot move these boundaries, but I will check each method to confirm that every read and write of the old local was renamed and none was missed. A leftover `num` would fail to compile, so the compiler catches that case.

Any tests should pin those boundaries for each width: zero gives null, one element below and exactly at the 4096-byte threshold, and counts one below and one above the saturation limit. For the size helper, check that it returns the exact product at the limit and ulong.MaxValue just past it. These tests guard against behaviour drift if the shared-helper refactor is done later.